The constant that gives the number of symbol rows one reel shows is called ReelCount. The name suggests the number of reels, and the slot matrix separately has five reels. Code that sizes per-reel arrays, strip lengths, the wrap point, the clipping rectangle and the stop position reads as if it depends on how many reels there are, which it does not. I want the constant renamed so it clearly means rows per reel, with every use and comment updated and game behaviour left exactly as it is.

In the reel class, ReelInfo.ReelCount is used in most places where the per-reel window size matters, though Spin hard-codes strip indices 4 onward for the drawn outcome. It sizes the stops, animated and light arrays, bounds the loops over visible positions (except the one in GenerateSlots, which uses the stops array bounds), and feeds the strip-length formulas in the constructor and in Spin. It is the offset in the negative-position wrap and the height factor of the clipping rectangle in Draw. It is also the count passed to PARSheet.GenerateStripe, the start position in CopyFrom and Spin, and the stopValue. The ReelInfo doc comment already says it is "the number of rows a reel shows", so the meaning is rows and only the name is wrong.

The confusion is real because SlotMatrix has its own Reels constant for the column count. It also defines Rows directly from ReelInfo.ReelCount, so Rows is set to a constant named for reels. Someone reading `new int[ReelInfo.ReelCount]` next to `lineIndex` would reasonably think the array is indexed by reel. In fact it is indexed by row within one reel.

I could add a correctly named constant and keep the old one as an alias. That leaves two names for one value, and the misleading one would keep being used. I could also switch this file to SlotMatrix.Rows. But ReelInfo is the source that SlotMatrix derives from, and the reel class is about a single reel's geometry, so it belongs with Width and Height. A straight rename of the constant in ReelInfo to RowCount is the cleanest option. It is a compile-time rename, and the compiler will flag any reference I miss.

The value stays 3, so every array length, strip length, wrap offset, rectangle height and stopValue is numerically unchanged. No spin or stop timing moves. The comments in this file that name the constant also need updating: the wrap note, the CopyFrom note about writing the visible stops, the stopValue note in Spin and the start-position note. Otherwise they would point to a name that no longer exists. The comment in Spin that says the placement at strip index 4 assumes three visible rows stays true at this value. I leave its logic alone, because this change is a rename only.

Other code has to follow. The ReelInfo declaration and its summary comment change. SlotMatrix.Rows is redefined from the new name. The animation loop in the Objects namespace that walks rows per column changes too. I still need to search the rest of the project for anything else that reads the constant, including any reference built from a string rather than a symbol. Those would probably not show up as compile errors.

A test should establish that behaviour is identical, not just that the code compiles. The constant and SlotMatrix.Rows should both still be 3. For a given lineIndex, a reel's stops array and strip length should come out the same as before. CopyFrom followed by CopyTo on a SlotMatrix should round-trip every row value for that line. After Spin with a fixed matrix and order, SpinPosition and stopValue should match what they were before the rename.